Deleting a swimlane separator currently requires the admin-features licence capability, even though it is an ordinary structural edit to a page object. Users licensed to restructure content should be able to do it, matching the other structural delete commands.

Right now `DeleteSwimlaneSeparatorCommandHandler` carries `RequiredLicenseCapability(LicenseCapability.UseAdminFeatures)`. That ties a routine layout operation to an administrative capability. Sibling handlers are being moved onto a coarser capability set: `DeleteLegendSeriesCommandHandler`, `DeleteSelectedColumnsCommandHandler` and `ClearStructureExcludesCommandHandler` go to `Restructure`, while styling handlers such as the series colour and Gantt font ones go to `Edit`. Removing a separator changes the structure of the object, not its appearance, so `Restructure` fits better than `Edit`.

I only swap the capability argument. `VisualizeProgress`, the `TrackMetric` id, the `AutoRegister` registration and the handler body stay as they are. One edge case is that users who hold `UseAdminFeatures` but not `Restructure` would lose this command. How licences map onto the new capability set still needs a look. A test should pin the attribute value on the handler type to `Restructure`.